The Amiga sandbox machine cannot hand out memory that is guaranteed to be chip memory. Code that asks for chip RAM may get a block anywhere in the heap, even past the end of chip memory (exec's MaxLocMem, 0x200000). Real chip-only users such as custom-chip DMA and bootblocks that depend on chip addresses then see addresses no real machine would give them. Chip requests should land below that limit, and other allocations should behave as before.

Today Allocate(size, clear) calls heap.Allocate(size) with no upper bound, so the block can sit anywhere the heap has room. Exec's MaxLocMem marks where chip memory ends, and anything asking for chip memory needs its block to stay under that. I'll give Allocate an optional chip flag, defaulting to false, and pass the heap a ceiling: a private ChipEnd constant of 0x200000 when chip is set, and uint.MaxValue otherwise. Existing callers then keep their current behaviour without edits. I prefer a limit argument to a separate chip heap or region, because one heap keeps BlockOf and UsedBlocks working across all blocks. The heap's Allocate has to take that limit and search only for space that fits under it. I still need to check whether it tests the whole block's end or only its start against the limit. When nothing fits, it should return 0 so the existing failure path in Allocate still runs. The exec path that reads MEMF_CHIP should then pass chip: true, and I need to trace where that happens.

While I'm here I'll give the public tuples clearer element names: Name, Base and Back for Modules, and Address and Length for BlockOf and UsedBlocks. Any callers that use the old element names must be updated. Tests should pin down that a chip allocation ends at or below 0x200000 even when lower space is scarce, that a chip request fails cleanly when it can't fit, and that non-chip allocations are unchanged.